The menu's item collection has a public surface wider than we want to support. Besides adding an Item object, it offers a text-only add shortcut and public insert, remove and index-of methods. Callers should add items one way only, by building an Item and adding it, which keeps the collection's API small.

Today the collection wraps its inner List with four thin public members. Add(string) builds an Item from the text and passes it to Add(Item). Insert, Remove and IndexOf delegate straight to List. None of them does extra work. The real behaviour is in OnInsertComplete, which links each added item to the item that owns the collection and to its menu. That hook fires for any List insertion, so removing these wrappers leaves the linking unchanged. I am deleting the wrappers outright, not marking them obsolete, because a narrow API is the point and the callers are few and easy to change.

Every caller has to move. The tests that call Add("text") become Add(new Item("text")). Chained calls such as items.Add(new Item("D")).Items.Add(...) still work because Add(Item) returns the item. I still need to search the project for uses of Insert, Remove and IndexOf on this collection and rewrite them. The existing tests should keep pinning down several things: the returned item is the one added, enumeration stays depth-first in document order, the indexer gives null outside the range, and an item added after setReferences gets the right Parent.